When a car body has lost its renderer, SetCarColor throws instead of taking the guarded early exit. As a result, the "El renderer es null" message never appears. It should log that message and leave the car's stored colour as it was, in the car scene and in both race scenes.

In SetCarColor the debug line that prints BodyCarTunning.renderer.material.name runs before the check for a null renderer. When the renderer is missing, reading .material on it fails first. The guard that logs "El renderer es null" and returns is therefore never reached. The fix is to move that name log below the guard, so it only runs once the renderer is known to exist. I could drop the log entirely, but it is useful for debugging and costs nothing once it is guarded. Adding a second null check inside the log line would only duplicate the guard. The same ordering appears in the in-race, parallel and car-scene controllers, so all three need the same move.

A test should build the car scene with a stored colour id and destroy the body's renderer. It should then call ChangeColor and capture console output. It must assert two things: the "El renderer es null" message was written, and getCarColorId(0) still returns the stored value.